The client wrapper around the AIPost web service is harder to read than it should be. The local variable holding the service address has a confusing, misspelled-looking name. Several methods create throwaway objects just to pass them as out arguments, which suggests those objects matter when they don't. Some methods also store a result in a temporary only to return it on the next line. I'd like this cleaned up so the code says what it does. Behaviour must stay exactly the same: same endpoint, same bindings, same return codes.

The constructor reads the base address from the app setting "u". It makes sure the address ends with a slash, appends "AIPostWS.asmx", and builds a Uri. The scheme then picks BasicHttpsBinding or BasicHttpBinding, and either way the limit is MaxReceivedMessageSize 20971520. The string is held in a local called Spacipath, a name that is hard to parse and reads like a slip of the keyboard. I'll rename it to SpaicPath everywhere it appears: the trailing-slash check, the append, the Uri, and both EndpointAddress constructions. The logic and order stay as they are. The comments about the missing key and the slash handling still hold, and a missing key still gives null and throws.

The bigger readability problem is around out parameters. Login and LoginPC each allocate a new AIPostWS.UserInfo and then pass the variable as out to the service call. Login even has a comment explaining that the instance is thrown away when the call returns. The Download method does the same with a new AIPostWS.FileData called Req. C# does not require an out argument to be initialized, and the callee has to assign it, so these allocations never reach the service and are never observed. They only mislead the reader. I'll declare the variables without initializers and drop the comment that apologized for the allocation.

In Download I'll also rename Req to DownloadData. "Req" suggests a request, but this object is the reply whose FileType, FilePath, FileBinary and ImageGUID are copied out when r is 1. The Upload method builds a real request object also named Req, so the same name meant opposite things in neighbouring methods. The comment about passing ImageGUID on to DownloadComplete stays where it is.

TestMail, Upload and DownloadComplete each assign the service result to int r and return r right away. I'll return the call's result directly. Nothing else touches r in those try blocks, so the value returned is the same. If the call throws, control still goes to the same catch, whose body I'm not touching.

I checked the edge cases for the uninitialized out variables. Definite assignment is satisfied once the call returns normally. If the call throws, the variable is never read because control leaves for the catch. In Login, LoginPC and Download the reply is only used after the call. In Download it is read only inside the r == 1 branch. Login and LoginPC presumably read UserInfo only under the same success check, which I should confirm while editing. Either way the variable is assigned before any read, so the compiler stays happy. All the renamed identifiers are locals, so no other file can depend on them, and the public signatures don't change.

Since this is a pure refactor, tests should pin the unchanged behaviour. A base address without a trailing slash and one with it should both resolve to the same endpoint ending in AIPostWS.asmx. An https address should get the https binding and anything else the plain one, with the 20971520 receive limit on both. Download with a stubbed reply returning 1 should copy all three fields and the GUID, and with any other code should leave the outputs at their defaults. TestMail, Upload and DownloadComplete should pass the service's code through unchanged and hit the catch path when the client throws.